Picking an entry from the chart's Range context submenu does nothing useful: the click handler expects a chart-aware menu item as its sender but gets a plain one, so it fails instead of changing the data range. Choosing a range should reload that chart with the selected period.

Right now the Range submenu is built from `Model.GetAllowedRanges()` as plain `NativeMenuItem` objects, yet each click handler casts `sender` to `ChartMenuSenderItem` and calls `ChangeDataRange(p.Value.Start, p.Value.End)`. If the menu passes the clicked item as sender, which is probably the case, that cast cannot succeed, so range selection throws rather than working. The fix is to create `ChartMenuSenderItem` instances with `Chart = this`, so the handler's cast holds and `ChangeDataRange` knows which chart to act on. I use `ToList<NativeMenuItem>()` so `Items` keeps its element type.

I could drop the cast and call the chart directly from a closure. The cast suggests `ChartMenuSenderItem` is the intended way to carry chart context, so I'm keeping it. I still need to check that `ChartMenuSenderItem` has a (text, handler) constructor. History reloading elsewhere now goes through `LoadInternalCancellableHistory`, so a range change should probably run on that path too; that needs a look. A test should click each allowed range and confirm `ChangeDataRange` runs on this chart with that entry's start and end, with no cast exception.